Fish in battle are spawned and carried along their paths, but nothing else happens to them. They are not sized from the fish data, bullets cannot hit them, and they play no swim, hit or die animations. Skill effects never show on them, flipped views leave them the right way up, and caught or finished fish are never returned to the pool or taken out of the battle's fish list. Fish need to behave as real targets for the rest of the battle (bullets, nets, skills, catches) to work, and the pool and registry must stay consistent across many spawns.

Every behavioural method on BCFish is an empty stub marked "TODO: battle": Init only stores FishKind, and PlaySwim, PlayFun, PlayBulletHit, PlayDie, Disappear, TopFlip, AddFishEffect and Destroy do nothing. The bullet now raycasts against the "Fish" layer and looks for a BCFish on the collider it hits. The net effect walks BCBattleController.Api.FishManager and calls PlayBulletHit on live fish in range. Both of those depend on the fish being set up as a hittable object, and right now none of that setup exists.

In Init I look up the fish wiki entry by kind. It gives the fish's size, which I apply to the RectTransform's sizeDelta and to the x and y of the BoxCollider, keeping the collider's depth. I put the object on layer "Fish", tag it "Fish", reset CurrentState to its default and start the swim clip. Init also works out the pool name: the wiki's Asset3D plus "_gold" when IsBoss is set, so a boss goes back to the pool it probably came from. That only works if IsBoss is already set when Init runs, and the order in the boss subclass still needs a look. The animation methods play named clips ("swim", "hit", "die", or the given name) on the Animation component. TopFlip sets a 180° x rotation or none.

Taking a fish out of play has two paths. Disappear marks the fish DISAPEAR and moves it to layer 0, so bullets stop hitting it while the path finishes. PlayDie marks it DIE, moves it to layer 0, removes it from the battle controller's registry, plays "die", and calls Destroy once the clip's length has passed. Moving the fish off the layer is simpler than having the bullet check CurrentState. Removing it from the registry right away also keeps later nets from hitting a dying fish.

Destroy has to be robust because several things can call it: the die coroutine, the path ending, and battle teardown. If the object is already inactive, it has already been pooled, so I return early and avoid pushing it twice. I remove the fish from the registry only when the controller is active and enabled and FishManager[FishId] is this exact fish. During teardown the controller clears its own registry, and an id might already belong to a newer fish that I must not remove. Before calling path.RemoveFish I clear _path, because the path will probably call back into the fish, and the cleared field stops that from looping. Then the object goes to BCObjectPool under the stored pool name.

AddFishEffect asks the pool for the skill asset asynchronously, parents it to the fish without keeping world position, activates it, and starts the pool's delayed push for the skill's AffectDuration. One edge case needs a check: if the fish is pooled before the effect returns, the effect goes back to the pool with it still parented. Whether DelayPushSkill reparents the effect should be looked at. Another edge case is the die coroutine, which runs on the fish itself. If the fish is deactivated before the clip ends, the coroutine stops and Destroy is not called twice.

Tests should check several things. After Init, the layer is "Fish", the tag is "Fish", and the collider and rect match the wiki size. Calling Destroy twice pushes the fish to the pool only once. Destroy does not remove another fish registered under the same id. The path's RemoveFish is called exactly once. PlayDie takes the fish off the registry and the layer straight away. A boss fish goes back to the "_gold" pool name.